The electronic bubble level on the cogo navigation screen gives wrong tilt readings. Its sensors are wired to the wrong hardware types, so the bubble does not track the device's tilt. It needs to read the accelerometer and the magnetometer so surveyors can trust the leveling indicator.

Right now AccelerometerSensor is fetched with SensorType.MagneticField, and MagnetometerSensor is fetched with SensorType.RotationVector. The field names show what each one is meant to be, but neither gets that sensor. Whatever uses AccelerometerSensor to work out tilt for bubbleView, compared against EBubbleMaxErr as the tolerance, is probably getting magnetic-field values. The magnetometer slot gets a fused rotation quaternion. So the bubble moves with magnetic changes instead of gravity, and any orientation maths, probably SensorManager.GetRotationMatrix style, gets the wrong kind of input.

The simplest fix is to request SensorType.Accelerometer and SensorType.MagneticField, each for the field that names it. I could switch everything to RotationVector alone, but the rest of the code is built around an accelerometer/magnetometer pair, so I keep that design. The listener registration and the OnSensorChanged dispatch still need a look. They must compare sensor types the same way, and nothing should now expect RotationVector data. On devices without a magnetometer, GetDefaultSensor returns null, so null handling should be checked too. A test should confirm that each field holds a sensor of the type its name says, and that a flat device shows the bubble centered within tolerance.